The command-destroyer methods in the dialog view models, and similar code across the interop layer, set command fields to null with an explicit cast, such as `(System.Windows.Input.ICommand)null`. That cast is redundant noise. It makes this boilerplate-heavy code harder to read and draws analyzer warnings. The wanted outcome is the same behaviour, written as plain null assignments without the redundant casts.

Each destroyer for OKCommand, ApplyCommand, CancelCommand and HelpCommand does the same steps. It sets m_InPropertyDestroyer, copies the current command, nulls the backing field, raises PropertyChanged for the property, and disposes the old value if it implements IDisposable. Because the field is already typed as ICommand, the cast on null adds nothing. Dropping it leaves the compiled behaviour unchanged: the field still ends up null, and the same notification and dispose path runs. I am keeping the structure as it is, including the `is IDisposable` check. I won't switch to the `as`/null-check pattern some sibling classes use, because the goal is only to remove redundancy, not to restyle the logic.

The same cleanup belongs in the related view models and interop classes. Their destroyers use the same null casts. Calls like GC.KeepAlive and SuppressFinalize wrap `this` in an `(object)` cast, and the AssignValueCommand setter casts the field to object before an `as` and a comparison. I can drop the field-side object cast in that comparison, because the other operand still stays cast to object, so it remains a reference comparison. No test should change. The existing behaviour to confirm is that each destroyer still nulls its field, raises the matching property name, and disposes only disposable commands.